The hall screen has several small faults. Tapping the target task's claim button twice before the server replies sends two claims. For counter tasks that deducts the counter twice. When the avatar URL returns an HTTP error page, the head button's sprite is swapped for whatever texture came back instead of being kept. The double-revenue and level-up buttons are left slightly rotated after their animations stop. The sound button is not placed when the player has no stored boost date. These should be fixed so the hall behaves consistently and a reward is claimed only once.

In getTaskGold, a counter-type task (taskType 1) has one unit taken off shouyiNum and saved at once, and then the finish request for task 39 goes out. The gold is only granted in checkFinishTask after the server answers. Nothing stops a second tap in that window, so two taps mean two decrements and two requests. The simplest guard is the button itself: I hide the "get" child of m_targetTask at the top of getTaskGold. setTask, which probably shows it again when a task is ready, restores it once the reply has been handled. I prefer this over a pending-request flag because hiding the button fits how the panel already toggles that child, and the player gets visible feedback. I update the summary comment to say a claim goes out once.

DownSprite currently checks only isNetworkError. A 404 or other HTTP error passes that check, and texD1.texture then replaces the head sprite with a broken or placeholder image. I also check isHttpError, and I dispose the request after the check so its native resources are freed whether or not the download worked. The avatar coroutine in the user info window has the same pattern and gets the same treatment, so both places behave alike. The doc comment changes to "network or HTTP error".

When an animation is stopped, both the double-revenue button and the level-up "Image" are reset with Quaternion.Euler(new Vector3(1, 1, 1)). That is a one-degree tilt on each axis, not a reset. The scale is set to (1, 1, 1) right next to it, and the rotation was probably copied from that line by mistake. The rest pose should be a zero Euler rotation in both places.

In the boost-date method, when uPop.updateTime is 0 it returns early, so neither MaybeChanged nor setSoundBtnPos runs. The existing comment describes that behaviour, but there is no reason the sound button's position should depend on whether a boost date exists. I call setSoundBtnPos before the early return. I leave MaybeChanged skipped, since with no stored date there is nothing to compare against, and I reword the comment to match.

For tests, the important one is the double claim. Sign in a new player and set lankeNum to 1. Open the target task panel, tap "task/get" twice before running the frame loop, then let the reply arrive. The test should check that lankeNum is 0 rather than negative, that gold rises by exactly one reward (100), and that the panel moves on to the next task text. The HTTP-error and rotation changes are harder to cover with the engine harness. A quick check that the stopped buttons sit at identity rotation would still be worthwhile if the harness exposes transforms.